The mail account settings dialog shows the stored account, password, POP3/SMTP addresses, ports and SSL flags, but needs to write the user's edits back to the account table. Text containing quotes must be stored as typed, and ports must be stored as integers.

The shared utility class can open the local database, return a recordset for a query, and run work inside a transaction that rolls back on failure. It has no simple way to run one write statement with values supplied separately. Building the update text by concatenation would break on an apostrophe in an account name or password, and would leave the port columns to string conversion. So I am adding ExecuteCommand(commandText, connection, params object[]). It creates an ADODB Command on the caller's connection and appends one input parameter per value, in order, for each ? mark. An int maps to adInteger and anything else to adVarWChar, with size -1. It then runs Execute and ignores the affected count.

I deliberately leave out a try/rollback here. Errors go to the caller, which owns any transaction, unlike the neighbouring rollback helper. The file also needs the InterProjectShared namespace imported. FormSetting's OK handler validates both ports with int.TryParse before calling the helper, so the integer mapping applies. A test should fill the dialog, confirm it, and then query the account table. It should check that a password containing an apostrophe round-trips through encryption, that the ports come back as the given integers, and that the flags are Y or N.